The rail profile component raises each rail cross-section along world Z, lifting it out of the XY plane it is drawn in. The rail should instead sit at its height within its own XY plane, moved up along Y, so the profile reads correctly as a section and stays flat at Z = 0.

The profile is built in the XY plane and rotated about the Z axis by theta for the cant. After that, the code translates it by a vector from the world origin to (0, 0, heightValue * heightScale). That stacks the section along Z instead of raising it inside its own plane. Y is the profile's height axis: the 176 mm rail spans Y from 0 to 176. So the rail height belongs on Y. I am keeping the rotation, the scaling by heightScale and the translation from Plane.WorldXY.Origin. Only the target point moves to (0, heightValue * heightScale, 0), and the comment changes to match. The variable name zOffset becomes misleading. It is cosmetic, though, so I'll leave it.

The tests that read Z bounds need updating. Both profile boxes should now have Min.Z and Max.Z equal to 0. The two rails should differ in Min.Y by 0.12. The mm case should run from (-75, 180) to (75, 356). The tilt check moves with the lift: the left foot should now drop below 0.18 - 0.0015. The fillet corner should sit at (75, 180) with its centre at (73, 182).